The model's backing fields have cryptic two-letter names such as cj, cf, bx and bj. Nothing tells you which property or event a field belongs to, so the property setters and the PropertyChanged event plumbing are hard to read and maintain. The tests also set these fields by string name. We want each field named after the property or event it backs, with no change in behaviour.

In this file the PropertyChanged event accessors and the method that raises it all work on a delegate field called cj. The add and remove accessors use a lock-free loop. They read the field, then combine or remove the handler. They store the result with Interlocked.CompareExchange and retry if another thread changed the field first. The raise path copies the field to a local before the null check, so a handler that unsubscribes in between cannot cause a null call. The comment in the add accessor names cj outright, so it must change along with the code. I am giving the field a descriptive name, _propertyChanged, to match the other fields that become _parametersByGroup, _daliBusItems and so on. I am not swapping the hand-written accessors for a field-like event. That would change the code's shape, and the aim is a pure rename that keeps the current thread-safety reasoning word for word.

The field declaration lives with the other backing fields elsewhere in the partial class, so it has to be renamed there too. Every reference has to move together or the build breaks. The test setup sets fields by reflection using string names like "bx" and "cf". Those strings will not fail at compile time, so they must be updated as well. Any other reflection lookups probably need a search too. A test should confirm that subscribing, raising a property change and unsubscribing still deliver the event exactly once, and then no more.